The scene loader and the scene writer both treat -1 in an audio descriptor's min and max delay as "not set", but each writes that -1 as a bare literal. The sentinel should be defined once on AudioDescriptor, so the meaning stays clear and the two places cannot drift apart.

When the scene loads, a SoundGroupPlayer is built for each AudioDescriptor. MinDelay and MaxDelay are copied onto it only when iAudioMinDelay or iAudioMaxDelay differ from -1, so the player keeps its own default otherwise. The scene writer uses the same -1 test to decide whether to emit AUDIOMINDELAY and AUDIOMAXDELAY. The magic number carries a shared meaning across files, and the only thing explaining it is a comment in the loader. I want a named constant, AudioDescriptor.UNSPECIFIED, on the descriptor type itself. That is where the sentinel belongs, and both call sites can refer to it without a new helper.

The constant must stay -1 so behaviour and existing scene data do not change. I should check for other places that compare these fields against -1, most likely where the descriptor's defaults are set or parsed from XML, and switch them over too. A test should confirm two things: a descriptor left at the sentinel keeps the player's default delays, and it writes no delay tags on save.